When a saved list-of-ints field grows by more than one entry since the last backup, the sync to Parse uploads only the final value. Every new score should reach the database, otherwise scores recorded between saves are silently lost remotely.

Right now, when valueSavedListInt is longer than valueBackedUpListInt, the code bumps fieldsAndPropertiesChanged once and calls ParseBridge.Instance.AddScoreToListInDatabase with valueSavedListInt.Last(). That is only correct when exactly one score was appended. If two or more scores were added before a save, all but the last are dropped from the remote list. I'll loop from the backed-up count up to the saved count and send each new element. I'll increment fieldsAndPropertiesChanged once per call, because that counter is probably matched against onFieldUpdatedEventListener callbacks to tell when the save is done.

This assumes new entries are only ever appended, so the backed-up list is a prefix of the saved one. If entries were reordered or replaced, index-based comparison would still be off, but that assumption is already built in. The shrink branch stays as it is. A test should append three scores, save, and check that three add calls are made in order and the counter goes up by three.